The range checks in the recipe edit form work, but they are hard to read. Each field's Leave handler creates a helper object whose local name says it is about American units. In fact the handler only asks whether the entered scaled value still maps into the allowed unscaled range, and clamps the field if it does not. Someone maintaining the moisture target, tolerance and deviation checks is led to look for unit conversion that is not there. The local helper should get a name that says what it is used for. Clamping behaviour must stay exactly as it is.

Every Leave handler in this part of the form follows one pattern. It creates a new convertMoistureToUS and stores it in a local called americanUnits. It then calls either convertMoistureTargetToUnscaled, passing the value with its gain and offset, or convertDeviationMoisture, passing the value with its gain only. A true result is treated as out of range. The handler then writes the maximum back into the control: floor(100 * gain + offset) for targets and tolerances, and floor(100 * gain) for deviations. The tolerance handlers also apply the extra rule from their comments that a negative limit is raised to 0. The target fields do not follow that rule.

The problem is only the name. Nothing in these handlers deals with US units. The object is used solely as a range check against the unscaled limits. The comments around each call already describe the check as "out of range" and talk about the allowed scaled value. So americanUnits works against the surrounding text and sends a reader looking for a unit conversion. That matters most in the gain and offset handlers, which clamp three or four related fields one after another.

I could rename the class itself, since convertMoistureToUS is just as misleading. But the class is probably used from other places, and renaming it would spread the change well beyond this form. Another option is to hoist a single shared instance into a field. That would alter object lifetime and how the handlers are structured, which is more than this job needs. Renaming the local in each handler is the smallest change that fixes the reading problem. I'm choosing unscaledCheck because it matches what the calls are for: checking a value against the unscaled range. The class name stays as it is for now. It is worth a later look.

The rename has to be complete within the file. That means nudPlusTolerance_Leave, nudMinusTolerance_Leave, both prewet gain and offset handlers, the main gain handler and the offset handler, nudMoistureGain1_Leave, the prewet mix and initial mix deviation handlers, and the two target handlers. Each one declares its own local, so there is no cross-handler collision. I still need to confirm that no field or other member of the form is already called unscaledCheck, so that nothing gets shadowed. The minMaxCheck locals, the arguments passed, the Math.Floor expressions and the assignments back to the NumericUpDown values all stay byte-for-byte the same.

There are no new edge cases, because the control flow does not change. The existing ones still apply. A negative upper limit from a negative offset is clamped to 0 only for the tolerances. Deviation limits ignore the offset. Leaving a gain or offset field clamps dependent fields silently, while leaving the value fields themselves can still show a message where they did before. A missed occurrence would show up as a compile error, not as a silent behaviour change, so the build is the first check.

Any test here should pin down that behaviour is unchanged. Leaving a tolerance, target or deviation above its limit should set it to the floor expression for the relevant gain and offset. Changing the main gain should clamp the target, the wet mix deviation and both tolerances. Changing the prewet gain should clamp the prewet target and both prewet deviations. Values inside the range should be left alone.